GameLogicStart's game-start sequence has redundant code. It uses a ternary that turns a bool into the same bool, and it tests the game mode's type and then casts it again. Tidy it with no change in behaviour, so the start sequence is easier to read. This matches other cleanup in the game logic classes.

In the start sequence, m_longerIndicator on the cached ShooterIndicator gets playSettings.HasPreGameBooster(GameItem.Type.AimingLine) ? true : false. That is the bool itself, so I can assign the call's result directly. A few lines later, after ShowAllBoosterBar, the code checks m_gameMode is HitGameMode. Then it does a separate as-cast into a local oddly named homeGameMode, and calls m_dragonController.SpawnDragon() on it. A pattern-matching is-expression does the test and binds hitGameMode in one step. That drops the second cast and the misleading name.

Both rewrites keep the same behaviour. A null or non-hit mode still skips the spawn, and RemovePreGameBooster still runs after the indicator flag is read. I need to confirm the project's C# language version supports declaration patterns. The GameLogicLose tidying does not depend on the same assumption. No new test is needed. The existing checks should still show the aiming-line booster lengthening the indicator, and the dragon spawning only in HitGameMode.